The god event configuration mode called "Primitive" is vague. What it actually means is a configuration that only checks whether the event is possible. The mode should be named for that meaning and live with the configure event, so each handler's guard says what it skips and why.

Right now OnConfigureGodEvent returns early when configureGodEvent.ConfigurationMode equals ConfigurationMode.Primitive. In that case it skips both AddHandler and building an outro timeline in _outroTimelines. The behaviour is right, but the name hides the reason. These configurations only ask whether the god event could happen, so attaching a handler or building a timeline for them is wasted work and could leave stray timelines keyed by EventId. I am replacing the standalone enum value with a nested ConfigureGodEvent.Mode.PossibilityCheck. The mode then sits beside the event that carries it, and the guard reads as intent. I am keeping the guard itself and its comment rather than moving the check somewhere else.

Other things have to change too. The ConfigureGodEvent type needs its nested Mode enum and a property of that type. Every place that raises the event in the old primitive mode, and every other handler that compares against the old value, needs updating. I still need to check those callers. A test should confirm that a possibility check adds no handler and creates no outro timeline, and that any other mode still does both.